Level assets cannot say what a level demands or gives. Both key conditions always fail, both thresholds read as zero, and there is no completion reward card. Designers need per-level fill thresholds for the second and third keys, plus an optional reward card, editable on the asset.

Right now LevelItem_Object returns false from CheckCondition1 and CheckCondition2, returns 0 from GetCondition1 and GetCondition2, and returns null from GetCompletionRevard. That means no filling of the grid ever earns the extra keys, any UI that shows the thresholds shows zero, and the level mirror's completion handler (which now adds the reward card to the collection when one exists) never has a card to give. I'll add serialized public fields on the ScriptableObject: Condition1 and Condition2 as grid shares in 0..1, defaulting to 0.3 and 0.6, and a nullable CompletionRevard. The getters will read those fields instead of keeping logic or constants in code, so designers can tune each level in the inspector.

The comparisons should be inclusive, filling >= threshold, so that hitting the threshold exactly counts. A test should check that exactly 0.3 passes Condition1 and 0.29 fails it, do the same for Condition2, and confirm that a null reward stays null.